In the DVD dialog's title parsing, the picture-resolution bits of the IFO video attributes are extracted twice, once to choose the horizontal resolution and once to decide whether to halve the vertical resolution. This is purely a readability and maintainability cleanup. Behaviour should stay exactly the same.

Right now the code computes `(ifo(&H201) >> 3) And 7` once to index `Choose` for `title.iResX` (720, 704, 352, 352) and again to test for value 3, which halves `title.iResY`. Having the same bit extraction written twice invites drift: change the mask or shift in one place and the width and height could disagree. I'll pull it into a local `iResolution` integer and use it in both places. That matches what the code already does elsewhere with locals, and it avoids adding a helper function for a one-off field.

The edge cases stay the same. The mask allows 0–7, but `Choose` only lists four options, so values 4–7 still make `Choose` return Nothing, exactly as before. I'm deliberately not fixing that here. Halving still happens only for value 3, after `iResY` is set from PAL/NTSC. A test should feed IFO bytes for each resolution code in PAL and NTSC and check that `iResX` and `iResY` are unchanged.